The local exchange test suite checks that an export-only run writes the languages to LANGUAGE.xml. It does not check that the configured XSL transformations are applied to the exported files. If post-export transformation broke, for example by not finding the template, picking up the wrong source file, or writing output to the wrong place, nothing would catch it. The test should also confirm that a transformation configured for the export produces the expected text output in the destination directory.

The current test, OnlyExportFromDB_WritesTheLanguagesToXml, sets up an ExchangeStand. It sets the export type, protocol path and destination directory, runs OnlyExportFromDB, then loads export/LANGUAGE.xml and asserts that the first language name is "Čeština". The UserData also has XSL transformation settings, and those are probably applied after export. This test never sets them, so that path goes unexercised. I'd rather extend this test than write a new one, because the stand already produces exactly the source file a transformation needs.

I write a tiny stylesheet into the stand directory and point XslTransformationTemplatesDir at that directory. I register one XslTransformationData named "names" that takes LANGUAGE.xml through names.xslt into names.txt, and I pass null for its second argument. That needs a using for Quaretix.InShop.DataTransfer. The stylesheet uses text output and iterates DATA/LANGUAGE, emitting CODE=NAME; for each one. Plain text makes the assertion an exact string comparison, with no XML formatting or declaration noise. The output name is relative, so I still need to check how the exchanger resolves the source and output paths. I'm assuming both land in DestDir, and the assertion reads export/names.txt.

The expected content is "CS=Čeština;". That assumes the stand's database holds a single language with code CS, which I need to confirm against the stand's seed data. The non-ASCII name also checks that encoding survives the transform and File.ReadAllText. A single-quoted XSLT attribute style keeps the C# literal readable. The test is renamed to say it also covers transformation. The existing XML assertion stays as it is.